In the help-file installation routine, the loop over language folders names its variables as if they came from the source, but the list is actually built from the target path, as the comment above it says. Anyone reading or maintaining the code is misled into thinking source languages are iterated, which makes the fallback-to-English logic hard to follow and easy to break. The wanted outcome is that the variable names match what they hold, so the code reads the same way the comment describes it. Behaviour must stay exactly as it is now.

The loop calls Directory.GetDirectories on targetPath and stores the result in srcLangList. Each entry becomes srcLang and then srcLangDirInfo. Only the folder's Name is used. It is combined with sourcePath to check whether the help file exists there. It is compared against the English and selected LANGUAGE enum names. It is passed to FileManagement.CopyHelpFiles. In the fallback branch it is appended to targetPath. The comment already says the language folders come from the target, not the source. So the "src" prefix is simply wrong, and it invites someone to "fix" the wrong thing, for example by switching the GetDirectories call to sourcePath, which would change which languages receive help.

I'm going with a pure rename to targetLangList, targetLang and targetLangDirInfo, keeping every call and condition identical. I considered changing the enumeration to iterate the source instead, but that would alter behaviour: target languages without their own help would no longer get the English fallback, and source-only languages would start being copied. Neither is asked for. Renaming also keeps the existing comments accurate without rewording them. Because Name is still combined with sourcePath in the existence check, the code still reads "does the source have help for this target language", which matches the intent.

Nothing outside the loop should reference these locals, but I'll look for any later use of the old names in the method before building. Since behaviour must not change, a test would fix the current outcomes. One case is a target with English, the selected language, another language that has help in the source, and a language with no source help. The first two should be copied with true, the third with false, and the last should get English help copied into its own target folder. Running it before and after should give identical results.